In the sync job tests, some local variables have names that hide what they hold. `phone` holds the families read back on the phone, and `lignes` holds the article entries. Rename them so each test's intent reads at a glance, with no change in test behaviour.

In the test that taps ARTICLES and then Famille, the result of `FamilleBusinessModel.GetAll(Profil)` is stored in a variable called `phone`. It is then used to check that family 102 has the label "BIERE BOUTEILLE 33CL" and that code 201 is absent. The name reads as if it were a device or a session, not a list of families as stored on the phone. I'll rename it `famillesTelephone`, which says both what it holds and where it comes from. That keeps the French vocabulary already used in the file (Famille, Libelle, Profil). A plain `familles` would lose the point that these are the phone-side records.

The test that makes the server refuse an order has the same problem. It loads `article.json` into `lignes`, which suggests order lines, although it holds articles. I'll rename that variable to `articles`. Both renames are local to their methods, so the assertions and the file writes stay exactly the same, and no new test is needed. Similarly vague names elsewhere in the suite are probably worth a look too.